The primary-key business objects describe which database operation each column takes part in, but they do it inconsistently. Some files use CRUD.Consulta or CRUD.Insercion, some CRUD.SELECT or CRUD.UPDATE_WHERE, some byte-cast CrudType flags, and some CRUDOperations members. They also import the attribute namespace in different ways. This makes the mapping hard to read and easy to get wrong. I want every key object, starting with PK_TasaBO, to express its operations with the one shared set of operation names.

PK_TasaBO pulls in the attribute types with a plain namespace import of DatabaseTableATR. It tags its columns with CRUD.Consulta for the class-level Columna1 and for CampoClave1, CRUD.Insercion for CO_MONEOri and CRUD.ActualizacionLogica for CO_MONE. The sibling key classes each use their own vocabulary for the same ideas. Across these key classes, every file is moving to a static import of Drarara.BusinessObject.DatabaseTableATR, so the shared names Create, Read, Update, Delete and Find can be written bare.

For this file the translation is direct. The doc comments describe CampoClave1 and Columna1 as lookups, so they take Read. CO_MONEOri is for inserts, so it takes Create. CO_MONE is for logical updates, so it takes Update. I keep each column at a single operation to match what the comments say. I could also fold Delete into the CO_MONE mapping, as the "Ori" columns of the grupo-campo and clasificación keys do, but nothing here says this key takes part in deletes, so I leave that alone. The names of the columns and properties, their sizes and their IsPk flags stay the same.

I still need to check some things. The values passed to CRUD must be compatible with the attribute's property type, with no byte casts left. Nothing else in this file should still use the old CRUD type. The data layer has to select columns by the new flags the same way it did before. A test should build the column metadata for PK_TasaBO. It should assert that CampoClave1 and the constant Columna1 appear only for reads, CO_MONEOri only for inserts, and CO_MONE only for updates.